The menu table's row-building loop keeps a separate counter alongside the loop index, and the two always hold the same value. This duplication is confusing and could drift if the loop changes. Rows should keep getting the correct row number for tap handling.

In the loop that builds the TableView menu, each row is a ViewCell wrapping a horizontal StackLayout. Its AutomationId carries the row number so that the shared OnViewCellTapped handler can look up the matching label and URL. That number comes from a counter, i, declared before the loop and incremented at the end of each pass. The loop already has index, which starts at 0 and goes up by one per pass over labels. So i and index are always equal when AutomationId is assigned. The extra counter only adds state that someone could break, for example by adding a continue before the increment.

I'll delete i and its increment and assign AutomationId from index.ToString(). The values are unchanged: 0 through labels.Length - 1, in order. So the tap handler's lookup behaves as before, and nothing else needs to change. A test should build the menu and check that each cell's AutomationId equals its position in the section, and that tapping a row opens the label and URL at that position.